The login check that should block sign-in during a maintenance window compares against a maintenance state member that is being renamed. The login path needs to recognise the active-maintenance state under its current name, so users still see the error dialog and are kept out while maintenance runs.

The login path loads cached maintenance settings. When settings exist and MaintenanceWindowService.CalculateCurrentState reports MaintenanceState.Active, it formats MWLogInErrorDialogMessage with settings.Start and settings.End and shows an error MessageBox. With no settings, login is never blocked. Other code is moving the active-maintenance state to MaintenanceState.UnderMaintenance; the notification path that calls GetState now compares against that same member. Leaving Active here would either fail to compile or, if the name survives with another meaning, stop blocking logins while maintenance is on.

I only swap the compared member to UnderMaintenance and keep the null guard, the dialog text and the finally-block cleanup. I still need to confirm that no other caller of CalculateCurrentState uses the old name. A test should check that an UnderMaintenance state brings up the dialog, that other states and missing settings do not, and that CalculateCurrentState and GetState agree on the member.